The waveform-to-DAC conversion routine names its scale and offset variables in a misleading way. The one called "BIP14" actually holds the 12-bit values, and the one called "BIP15" holds whichever scale was picked for the connected model. Someone adding a new 14-bit model to the model list could easily misread which values apply. The variables should be renamed so each says what it holds: the 12-bit scale, the 14-bit scale, or the per-model choice. The generated bytes must not change for any model or input.

Right now the routine sets up two scale/offset pairs. `wfmmax`/`DACoffset` are 8191/8192 for the 14-bit DAC. `wfmmax_BIP14`/`bip14Offset` are 2047/2048. The long `strModel` condition then copies one pair into `wfmmax_BIP15`/`bip15Offset`, and the sample loop uses those. So the pair labelled BIP14 is really the 12-bit pair, which contradicts the comment just above it. The BIP15 pair isn't tied to any bit width at all; it is simply the model-selected value. That mismatch is the whole problem, and it bites exactly when someone edits the model list, which the comment says is how a new 14-bit model gets added.

I'll rename them to `wfmmax12Bit`/`DACoffset12Bit` and `wfmmaxModel`/`DACoffsetModel`, and leave `wfmmax`/`DACoffset` as the 14-bit pair. I could instead fold the selection into a conditional expression or a lookup table. But renaming keeps the structure the surrounding comments describe and keeps the change purely cosmetic. While I'm here, I'll write the literals as `2047.0` and `8191.0` rather than float-suffixed values assigned to doubles. Both numbers are exactly representable as float, so the computed `delta` does not change. These are locals, so nothing outside the routine should need touching, though I'll rebuild to confirm.

A test should pin the output bytes, low byte first, for inputs +1.0, 0.0 and -1.0 on both model groups. A listed 14-bit model should give 16383, 8192 and 1. An unlisted model should give 4095, 2048 and 1. A fractional input should check that truncation toward zero is unchanged. If those values match before and after the rename, the change is the no-op it is meant to be.